The settings pages disagree on what their dialog update method reports. One page says Success for filling the controls and Modified for writing them back, while others use ValueChanged, DataDialog, UpdatedUI and more, sometimes with the meanings swapped. Callers cannot reliably tell what happened. Every page should report the same small set of outcomes.

In this grid page, UpdateDialogData does four things. It starts from None. It returns Error when Data is not a GridSettings. When updateDialogData is false it fills the checkboxes and other controls from the settings and sets Success. Otherwise it copies the control states back into the settings and sets Modified. The sibling pages describe the same four situations with a different mix of names: Failed, InvalidData and NoValidData for bad data, and ValueChanged, DataDialog, UpdatedData or NameChanged for the two directions. Some of them even attach Success to the opposite direction. The unit page returns Success on re-entry. None of these results can be compared across pages.

I want one shared vocabulary for every page. NoOperation covers a re-entry or no-op, DataInvalid a wrong data type, DialogUpdated the case where data is pushed into the controls, and DataValidated the case where the controls are written back to the data. I'm mapping by what each branch actually does, not by the old names, because those names point in different directions on different pages. The enum definition and any callers that switch on the old values still need a look. Tests should check each page's direction result, the DataInvalid return for wrong data, and the NoOperation return on re-entry.